The page-generating code reads the contents of webbtn.html into a variable called csvtxt, which suggests CSV data even though the content is HTML. Anyone reading the code is misled about what it holds. The variable should be named for what it actually contains.

Right now the code opens webbtn.html with a Shift_JIS StreamReader and reads the whole file into a string named csvtxt. It passes that string through replacestr with hostport and the HTML-encoded noNum and mode, then writes the result to the console. Nothing here touches CSV. The name is probably a leftover from similar code, and it gives readers the wrong idea about the data's format.

I will rename the local to htmltxt at each place it is used in this block: the declaration, the replacestr assignment and the Console.WriteLine call. A broader cleanup, such as switching to a using block for the reader, is out of scope for a naming fix. The variable is local, so nothing else in the project depends on it, and behaviour stays the same: the output is the same string as before. A test, if there is one, only needs to confirm that the console output for the same inputs has not changed.